The click handler for the "Alles Epembaseis" button stores its dialog in a variable named z1f. The name tells a reader nothing. Give it a meaningful name so the handler is easier to read and maintain, and keep its behaviour exactly the same.

Today ubAllesEpembaseis_Click creates an InsertNewEntryOnDemand form in a local named z1f. It sets SELECTED_TYPE to Program.TYPE_OF_ENTRY_LISTS.ALLES_EPEMBASEIS and opens the form with ShowDialog. Why the name z1f was chosen is unclear. It says nothing about the object, so a reader has to look at the type to know it is the on-demand entry form. I'm renaming it to demand, which matches the class name and reads naturally next to SELECTED_TYPE.

This is a rename of one local inside one method, so no other code can refer to it, and nothing else in the file or project needs to change. The same object is still created, the same property is set to the same value, and the form still opens modally. I'm not disposing the form or changing how it opens, because that would change behaviour and belongs in a separate change. No new test is needed. A quick manual check that clicking the button still opens the dialog for the ALLES_EPEMBASEIS entry type is enough.